The LPG top-up data pack screen can crash while building its section, because the disclaimer footer assumes a delivery cancellation fee is always known. When no fee is available, the screen should still open and show the footer with a default amount instead of failing.

The method that builds the data pack section creates a FormSectionViewModel, sets its items and header, and then formats the LpgTopUpDisclaimerFooter string using _productService.LPGDeliveryCancelFee.Value. Judging by the .Value access, LPGDeliveryCancelFee is probably a nullable value. When it has not been set, because the product data has not loaded or the fee does not apply, calling .Value throws an InvalidOperationException, and the whole section fails to build.

I want the smallest change that keeps the footer. Switching to GetValueOrDefault() means a missing fee becomes zero, which ToCurrencyString(false) then formats. Another choice is to hide or change the footer when the fee is null. That needs a new string or different layout logic, and it is not needed just to stop the crash. Showing a zero amount is a trade-off worth a quick look with whoever owns the copy. A test should check that building the section with a null fee no longer throws and fills the footer with the zero-value currency text. A second check should confirm a set fee still formats as before.